When the DesTatSetupLetter report runs with the DBExport output type and writes its single PDF under the pParameter5 folder, the file is exported without the report pages ever being generated. The PDF probably comes out empty or incomplete. DBExport runs should produce a PDF that holds the fully rendered letter, the same content a Print run shows.

In CreateDocument the header is set up by report source, and then the work branches on REPORTOUTPUTTYPE. The only call to base.CreateDocument sits in a separate if that runs just for Print. The comment there says DBExport, Email and Sms never reach it. So in the single-file DBExport branch, ExportToPdf(pdfFileName) is called on a report whose pages were never built. That explains the bad output. I build the pages right before the export with base.CreateDocument(false). Synchronous building makes sense here because the export follows at once and needs finished pages. Passing buildPagesInBackground through could probably let the export start before the pages are done.

I considered widening the Print condition to include DBExport instead. That would run the build after the branch, when the export has already happened, and it would also touch the other DBExport path in the else branch. That path I have not checked and leave alone. The XML summary and the comment above the Print block need updating to match. A test should run the single DBExport case and assert that the PDF has non-zero pages. Print behaviour should stay as it is.